The public method that works out a player's health from their build is named like a setter, yet it only returns a value and never assigns the field. Callers are misled into thinking it updates state. The name should describe what it actually does.

Right now the constructor assigns playerName, playerAge and playerBuild, then sets playerHealth from setPlayerHealth(). That method compares playerBuild by exact, case-sensitive string equality: "Runner" gives 500, "Hunter" gives 600, and anything else, null included, gives 400. It has no side effects. Its own doc comment even has to warn "despite the name" that it never assigns the field, which shows the name is wrong. The alternative the name suggests is making it actually set playerHealth. I'd rather keep it a pure computation and rename it calculatePlayerHealth, leaving the constructor as the only place the field is assigned.

The behaviour stays the same, so the ordering note in the constructor still holds: playerBuild has to be assigned before the call. Because the method is public, other callers in the project probably use the old name and need a search. The doc comment loses its "despite the name" caveat. A test should check 500, 600 and 400 for "Runner", "Hunter", and both a differently cased value and null. It should also confirm that calling the method leaves playerHealth unchanged.